Confirming the temperature module dialog fails when a stored control word has its top bit set and External PV is off: the save throws an overflow instead of keeping the word. For example, 0x8200 should come back unchanged, with bit 8 cleared and the other bits kept. Separately, the CH1 output selection is never saved, while CH0's is. Both settings should save correctly without errors.

In InputTabDialogToBlock, when cmbExternalPVCH0 or cmbExternalPVCH1 is not set to "on", the code clears bit 8 with `blocks.Block1[2] & 0xFEFF` (and the same for Block1[5]). The short widens to int with sign extension, but 0xFEFF is a positive int, so the AND also clears every bit above 15. A stored word like 0x8200 becomes 33280, and System.Convert.ToInt16 then throws OverflowException. I could drop Convert.ToInt16 for an unchecked cast, but I'd rather fix the mask: unchecked((short)0xFEFF) widens to 0xFFFFFEFF, which clears only bit 8 and keeps the sign bits. The result then always fits in a short, so the existing conversion is fine. For words whose top bit is clear, the result is the same as before. I apply this to both channels.

While in this code, I see the output tab writes cmbOutputCH0 into Block4[4] but never writes cmbOutputCH1, so I add the matching write into Block5[4]. One test should load Block1[2] with 0x8200, confirm the dialog without touching anything, and assert that confirmation succeeds and the word is still 0x8200. A test that the CH1 output selection reaches Block5[4] is probably worth adding too.